The font settings panel uses cryptic local names: FIndex for the matched family position, d for the saved font size, and o for the NumericUpDown passed to SizeChenge. Readers have to trace each use to learn what it holds. Across the project, other files are getting the same naming cleanup. Rename these locals and the parameter to descriptive names so the code reads clearly. The panel's behaviour must stay exactly the same.

In the FontControl setter, FIndex ends up holding the index of the last entry in fontFamilies whose Source equals the control's family source, and it falls back to 0. That value goes into FontComboBox.SelectedIndex. Later, d keeps value.FontSize before FontSizeNumber.NumericValue is set with OkChenge turned off, and then it is written back to value.FontSize after style and weight are reassigned. SizeChenge takes the up-down control as o and copies its NumericValue into _FontControl.FontSize while OkChenge is true. None of these names says what the value is. That is the whole problem, so I am only renaming.

I will use familyIndex, fontSize and numericUpDown. A name like fontSize does not clash with anything in the setter, because the only other FontSize uses are member accesses on value and _FontControl. I am leaving SizeChenge, OkChenge and the FontSizeNumber wiring untouched. The method name is misspelled, but it is probably subscribed elsewhere, so renaming it would reach beyond this pass. The parameter name does not affect the delegate signature, so any subscription stays valid. The odd pattern in SizeChenge, where it assigns, compares and assigns again, stays as it is. Changing logic is out of scope.

Edge cases are unchanged. An unmatched family still selects index 0. With duplicate families, the last match still wins. IndexOf can still return -1 for style or weight. I do not expect any test changes. A quick check is enough: confirm that loading a control selects the right family and size, and that editing the number still updates the control's font size.